The interop layer around libsodium can encrypt with XChaCha20-Poly1305 but offers no way to decrypt. Any sealed data, such as item payloads built through the envelope helpers, therefore cannot be opened again. Decryption needs to be added and should mirror the existing encrypt path. Tampered or wrong-key input should be reported as a plain failure that callers can check, not as an exception. Without this, a seal-then-open round trip cannot work.

SodiumInterop already wraps the AEAD encrypt call. It runs EnsureInitialized and RequireAeadKey, checks the nonce against CryptoAeadXChaCha20Poly1305IetfNpubBytes, pins the spans, and throws CryptographicException when the return code is nonzero. I'll write the decrypt counterpart in the same shape so it behaves consistently. One part differs on purpose. An authentication failure is an expected outcome for callers like CipherEnvelope.Open, so I return a bool (rc == 0) and don't throw. Caller misuse still throws ArgumentException: a wrong nonce length, or a plaintext buffer whose length isn't exactly the ciphertext length minus CryptoAeadXChaCha20Poly1305IetfAbytes. Requiring an exact length means the caller knows the output size up front, so I pass the plainLen out-parameter but don't need to read it.

For edge cases, empty AAD must be passed as a null pointer, as the encrypt side does, because pinning an empty span doesn't give a meaningful address. A zero-length plaintext is probably valid and gives an empty output span. That is likely why ItemPlaintext now returns early on empty JSON instead of handing it to Utf8JsonReader. A ciphertext shorter than the tag makes the expected length negative, so the length check throws. Tests should pin down a Seal/Open round trip with matching AAD. Ideally they would also check that mismatched AAD or a flipped byte gives false rather than an exception.